When an entity that was created as new is saved, and then changed and saved again, the second save does not update the stored row. The DescrizioneEstesa edit on a BUS_CodificaInternaOggetti is lost. A second save of a newly inserted entity should persist its changes as an update.

The save routine in DB branches on IsNew. When it is set, it calls Insert() and returns; otherwise it calls Update(). Nothing clears IsNew after the insert succeeds. A second Save() on the same object therefore goes down the insert path again, which probably fails or duplicates the row, and the new description never lands. The fix is to set IsNew to false right after Insert(), inside that same branch, so the object's state matches the database. I prefer this to having Insert() clear the flag itself, because other callers of Insert() may rely on it not touching state. I still need to check whether anything resets IsNew elsewhere, such as a load path.

The test should cover exactly the reported scenario. It creates a BUS_CodificaInternaOggetti with key DOC_VEN/V and saves it. It then changes DescrizioneEstesa and saves again. Finally it reads the row back through GetByPk and asserts the updated description.